The singleton backing field in RtcSdkConferencingWpf is called _context, but it holds the class's own instance, not any kind of context. The name misleads readers. It should match the Instance property it backs, with no change in behaviour.

Right now the static Instance property lazily creates an RtcSdkConferencingWpf and caches it in a private static field named _context. The doc comment on that field already says it is a lazily created singleton and that creation is not guarded by a lock. The name suggests some shared context object, which it is not. I'm renaming it to _instance so it lines up with the Instance property. The same kind of naming cleanup is happening elsewhere, for example a factory delegate field that was called _videoSource.

This is a pure rename of a private field. The null-coalescing lazy creation stays exactly as it is, including the lack of locking that the comment describes. Making it thread-safe with Lazy<T> would be a separate behavioural change, so I'm keeping it out of this rename. The field is private, so I only need to check for other references inside this class before renaming. Nothing new needs a test, though repeated reads of Instance should still return the same object.